The direction pad control can only be driven with the mouse. When one of its buttons has keyboard focus, pressing an arrow key just moves focus to another button. The control never reports a direction press or release, so someone using the keyboard cannot hold a direction the way a mouse user can by holding a button down. While a button in the pad has focus, pressing and releasing an arrow key should report a direction press and then a release, through the same direction notifications that mouse presses already raise.

Right now each of the nine buttons in ucDirectionButtons (UL, U, UR, L, STOP, R, DL, D, DR) has three handlers: DirectionButton_Click, DirectionButton_MouseDown and DirectionButton_MouseUp. The mouse handlers are probably what raise DirectionMouseDown and DirectionMouseUp with a direction value, so a held mouse button becomes a press and release that the rest of the app can act on. The keyboard is never consulted. A focused Button treats the arrow keys as navigation keys, so they are used to move focus and never arrive as ordinary key events on the button.

That explains why simply listening for KeyDown would not be enough. Windows Forms only passes arrow keys through to KeyDown if the control treats them as input keys. The usual way to do that without subclassing Button is to handle PreviewKeyDown and set IsInputKey to true when the key is an arrow. After that, KeyDown and KeyUp on the focused button can raise the same direction events the mouse path raises. So every button needs three more subscriptions: PreviewKeyDown, KeyDown and KeyUp. Each goes to a single shared handler, the same way the mouse events already share one handler per event.

I could override ProcessCmdKey on the user control, or rely on the parent form's KeyPreview. But ProcessCmdKey sees keys before focus logic and has no natural KeyUp, so the release half would be awkward. KeyPreview would make the control depend on how its host form is set up. Per-button wiring matches how the mouse support is built, keeps the behaviour inside the control, and lets press and release map one-to-one onto DirectionMouseDown and DirectionMouseUp. The new handlers, DirectionButton_PreviewKeyDown, DirectionButton_KeyDown and DirectionButton_KeyUp, still have to be written in the code-behind next to the mouse handlers.

There are a few edge cases. Only the four arrow keys should be marked as input keys. Tab and the other keys must keep their normal meaning, and Space should still click the button. Holding a key down makes KeyDown repeat, so I should probably raise the press only once until the matching KeyUp, or a consumer might see a stream of presses. A KeyUp for a key that never produced a press should be ignored. I also need to decide where the direction comes from: the key itself or the button that sent the event. Mapping from the key probably reads more naturally for arrow keys, but the arrows only cover the four straight directions either way, and I'll keep that choice consistent in the handler. If focus leaves the control while a key is held, the KeyUp may go to another control. That needs a look, so a press is not left hanging.

The test drives buttonUp directly. It calls OnPreviewKeyDown with Keys.Up and checks that IsInputKey is set. It then calls OnKeyDown and OnKeyUp with Keys.Up and expects exactly "down Up" followed by "up Up" on the DirectionMouseDown and DirectionMouseUp events. This pins down three things: the preview step opts the arrow in, one key press gives exactly one press and one release, and the direction value is Up. The test reaches buttonUp from outside the control, so I need to check that the field is visible to the test project, and it uses the existing TestUtil.Call helper to invoke the protected On* methods.

Nothing about Click or the mouse subscriptions changes. Mouse users keep their current behaviour, and the keyboard path is purely additive.